On Mono, dialogs built on the common dialog template show their OK, Cancel and Help buttons in the wrong place or at the wrong size. They overlap other controls or sit outside the window. The password dialog is one example. Every dialog needs its buttons placed correctly and fully visible.

TemplateDialogForm sets AutoScaleMode to Font and AutoScaleDimensions to 6×13 inside its own InitializeComponent. Derived dialogs then run their own InitializeComponent and set AutoScaleDimensions again. Under Mono this probably makes the template's buttons (cmdOk, cmdCancel, cmdHelp) scale twice, while the derived controls scale once, so the button row drifts over the content. The fix I want is to stop the template from setting AutoScaleDimensions and leave that to the derived dialog. Then scaling happens exactly once. AutoScaleMode stays as it is. I'm recording the reason in the class summary so nobody adds the line back. The other template, TemplateParameterEditForm, gets the same treatment.

Derived dialogs that relied on the template's button positions need checking. The password dialog should place its buttons below txtPasswordRepeat and use auto-sized labels. A test should assert three things: the labels are at least their PreferredHeight, the buttons don't intersect the repeat textbox, and all buttons lie inside ClientRectangle.